Signing in with a user name that doesn't exist wrongly sends the sign-in dialog into activation mode and asks for an activation code, as if the account were waiting to be activated. An unknown name should instead be refused exactly like a wrong password. The refusal messages from authentication and activation are also in English, but they reach the sign-in dialog directly and should appear in the users' language, Chinese.

GetActivateStatus returns user != null && IsActivated, so a name that doesn't exist comes back as false, the same answer as an account still waiting for its code. The login screen probably reads that false as "show the activation code box", which is why a mistyped name ends up asking for a code. An unknown name has nothing to activate, so I want false to mean only "an existing account that isn't activated yet". Flipping the check to user == null || IsActivated does that. The sign-in then falls through to AuthenticateUser, which already refuses a null user with the wrong-name-or-password message, so both cases look the same to the user. I'd rather fix it here than special-case it in the form, because the service is what defines the status. A short doc comment should say why a missing user counts as true.

The four UnauthorizedAccessException messages in AuthenticateUser and the one in Activate are shown as-is by the dialog, so I'm translating them into Chinese. The web tests should assert the exact message text for a wrong password, an unknown name, a locked account and a wrong activation code, and that GetActivateStatus("nobody") is true while "newuser" stays false. The login-form test should check that an unknown name gets one dismissed dialog, no sign-in, and the code box still hidden. After that, the real pending account should still make the box appear.